When a CustomAnimation handler on WalkerLayout throws during a Walk call, the exception does not reach the code that called Walk. Handler failures should come back to that caller, with the handler's message kept, so apps can notice errors raised in their animation callbacks and deal with them.

The test suite already drives WalkerLayout.Walk and checks child TranslationX values, and a CustomAnimation event delivers an argument whose P0 carries the walk position. Today an exception thrown inside that managed handler probably stops at the boundary where the Java side invokes the managed listener. It is likely lost, or it takes down the process, rather than unwinding through Walk. I want the managed exception wrapped so it crosses back into Java and is rethrown out of Walk as a Java.Lang.Throwable whose message still holds the handler's text.

The fix belongs in the binding's listener and invoker code, which still needs a look. I'd rather not swallow the error or only log it, because that hides bugs in the handler. The test should throw InvalidOperationException from the handler with "stopped at " plus e.P0. It should call Walk with 0.25f and Direction.Left, assert that a Java.Lang.Throwable escapes, and assert that its message contains "stopped at 0". That pins down both the propagation and that the message is kept.